An arrow width entered in the drawing element defaults (the right-click dialog on the "Zeichenelemente" tool) is not covered by any test, so it could silently stop reaching the next "Gerade Fluchtrichtung" arrow drawn on an escape plan. Users who set a width expect the next arrow to use it. Add a regression test that pins this behaviour down.

The existing arrow tests drive the escape plan view through Host.Run and UserInput and check geometry with assertions that allow a tolerance. None of them opens the defaults dialog, so nothing checks that the arrow width set there carries over to the next arrow. I want an end-to-end test that behaves like a user. It right-clicks "Zeichenelemente", finds the visible CyDialog, types "2" into the TextBox inside the NumericEditor named numArrowWidth, and closes the dialog. Then it draws a horizontal arrow from (2,5) to (12,5).

To check the result, I take the single object on the active foil whose type name is FEPArrow. I match on the name, probably because the type is not easy to reference from the test. I then read the bounding box of its Poly3 outline. The arrow runs along x, so Depth is the vertical extent. I assert it is about 4, which is probably the head that comes from a width of 2, with a tolerance of one decimal place. No production code changes here. If the test fails, the propagation itself needs fixing.